The Blessings Store dialog and its sibling dialogs do not agree on the gamepad button mode that means "button went down". Each spells it differently (Pressed, PRESSED, Press, PressDown, Click, PressedNotRepeating), and axis handlers have the same split. Gamepad handling across the dialogs should use one shared mode vocabulary so it compiles and responds the same way everywhere.

In this dialog the gamepad handler checks `mode == GamepadButtonMode.Pressed` in two places. One is the forceConvertFavor branch, where only A does anything and it presses the convert button. The other is the general branch that scrolls divineFavorScroll and changes selectedFavor. The other dialogs use a spread of names for what is probably the same event, and those names likely do not all match the members the button-mode enum really has. I am settling on `GamepadButtonMode.Down` for button presses and `GamepadAxisMode.Impulse` for one-shot stick pushes. Each check stays a plain equality test, so behaviour should not change beyond matching the intended press event. I am not adding aliases to the enum, because that would keep the naming split alive.

The same file calls `DateTimeToFormattedString()` as an extension on the result of `GetDateTimeFromEpochTime()` in the "you converted" message. I will route it through `Utils.DateTimeToFormattedString` instead, and I still need to confirm that helper's signature. This sweep covers many dialogs, so I will search for leftover old mode names. A test should check that pressing A in force-convert mode triggers the convert button, and that the favor scroll moves once per press.